Three problems in the in-game pause/fail menu need fixing. After Resume, Retry or CheckPoint is chosen, the engine sound should keep playing, but it ends up silent once the menu has faded. A player whose credits exactly equal the retry cost sees the Retry label drawn as affordable but is refused. And choosing a paid retry while another system dialog is on screen never brings up the confirmation once that dialog closes. Each should behave as the player expects.

Every frame the menu updates, it pauses the boost effect and calls Audio.engineclass.Kill(). The existing comment says Resume, Retry and CheckPoint restart the engine when chosen, but the menu then fades out over several more frames and the kill runs again, so the sound is stopped by the time play resumes. I only want to kill it while the menu is actually showing, so I guard the call with !HideMenu, which I take to be the fading-out state. The boost pause stays unconditional. In the paid-retry branch the check is Credits > RetryCost, while the draw code greys the label only when credits are below the cost. I make it >= so a balance equal to the cost can pay, keeping the two in agreement.

WaitingOnIAsyncResultForIGM is set to 1 before the Guide.IsVisible check. If another dialog is up, no box opens yet the flag says we are waiting on one, so the menu probably never asks once that dialog goes. I move the assignment inside the branch that opens the box, so while a dialog is visible the branch just returns with the selection unchanged and asks on the first free frame. Tests should pin down: Retry picked while a message box is open is asked once it closes, Yes pays and raises the cost, and after resuming from a shown pause menu the engine sound state is Playing.